The check that decides whether a Bézier piece is really a straight line gives false positives. If the first or last leg of the control polygon has collapsed to zero length, the piece is treated as a line and replaced by a two-point segment, even when its inner control points lie well off the line between its ends. For example, a cubic with a repeated first control point but a bulging middle is flattened into a straight line, so imported geometry silently loses its shape. Only pieces whose control points all lie on one straight line should be simplified.

Today `BezierIsLine` loops over the dimensions and adds up the squared length of the first leg (control point 1 minus point 0) into `v1sum`. It adds up the squared length of the last leg (point K-1 minus point K-2) into `v2sum`. If `v1sum < 1.0e-12` or `v2sum <= tol`, it sets `IsLine` and the later branch writes the two-point line. A collapsed end leg says nothing about the inner points, though. The cubic (0,0),(0,0),(1,3),(4,2) passes this test, but its point (1,3) is far from the chord from (0,0) to (4,2).

I'll keep the collapsed-leg test as the gate. Once it passes, I'll also require every inner control point, j from 1 to K-2, to lie on the chord from the first control point to the last. For each such point I project its offset from point 0 onto the chord vector, subtract that projection, and compare the squared residual against `tol`. That is a distance of about 1e-6. The loop stops as soon as `IsLine` goes false. I could drop the leg test and keep only the chord test, which would also simplify curves with no collapsed leg. That changes behaviour more widely than this problem needs, so I'll leave it. Reusing `v1`, `v1sum` and `v2` as scratch is fine because the leg decision has already been made by then.

Edge cases: when the chord itself is degenerate (`chordSum <= tol`, for example when the ends coincide), I set the projection factor to zero. Each inner point must then sit within tolerance of the first point, so only a piece collapsed to a point counts as a line. For K of 2 the inner loop never runs. A test should assert that the off-chord cubic above returns false. The existing quadratic line and curve cases, and the expected `lineKnots` and `linePoints`, should still hold.